The logon audit message (user ID, login name, client IP, database, session ID, user agent) should run through the same shared log-sanitizing helper that the rest of the server code is moving to. Today this call site still calls the server core's own helper directly. Log output must stay exactly the same, so line breaks and XML special characters are still cleaned from every field.

Inside the `IsEnabled(LogLevel.Information)` guard, each of the six values passed to `LogInformation` goes through an unqualified `VeracodeHelper.SanitizeString`. Because this code sits in the `Aras.Server.Core` namespace, that name binds to the core class. A shared `Aras.Veracode` helper now exists for this purpose, and other files pick it up with a `using Aras.Veracode;` directive. Adding that directive here would not be enough. The enclosing namespace's `VeracodeHelper` is found before any outer-level using, so the call would quietly keep going to the core class. I will fully qualify each call as `Aras.Veracode.VeracodeHelper.SanitizeString` so that the binding is explicit and cannot be captured by the local name.

I could instead call it as an extension on the string (`value.SanitizeString()`). Explicit static calls keep the argument list readable, and they also suit `Request.Headers.UserAgent`, which gets converted to string for the call.

The new helper only delegates to the core routine, so null handling and output should not change. A test should log values containing raw and percent-encoded CR/LF and XML special characters, and check that the emitted fields match what the core routine produces.